Phone tests that start from the start screen assume nobody is logged in. An account left signed in by an earlier test leaks into the next one. Every test should begin logged out, and tests for personal-area sections need an easy, shared way to sign in.

Right now the fixture's reset, ToStart, only launches the host when there is no current activity and asserts that we are on GroStartActivity. It never checks AppLk.AccountManager.CurrentAccount, so a session from a previous test survives. The login test drives the login form by hand. New tests for balance history and news would each have to repeat that tap-and-type sequence. So when an account is present, ToStart will log out through the UI: tap buttonPersonalArea, use the nav_main_exit menu entry, then confirm with "Да". I go through the UI rather than clearing the account directly so the app's real exit flow runs and its state stays consistent.

I'll also add a LogIn(number, password) helper on the fixture. It taps buttonPersonalArea, types into etLogin and etPassword, submits with the IME action and returns the resulting screen dump, so callers can assert on it. The existing login test has to change as well. After the wrong-password attempt it presses back and logs in through the helper. The new PersonalAreaTests should pin down that balance history pages through every month newest first and that the news list opens its details.